The finalise consolidation dialog's presenter no longer builds against the project's WinForms composite command and dialog types. It still expects the older presentation-layer commands and an enum-typed dialog button. It needs to compile again so the export module can be built. Accept, Cancel and the carrier-guidance "OK" message must keep behaving as before.

Right now `CancelDialogCommandHandler` sets `DestinationViewObject.PreventLookup` and then calls `CancelCommand.Execute()` with no argument. The accept path ends the same way with `AcceptCommand.Execute()`. The file also imports `Microsoft.Practices.Composite.Presentation.Events` and builds its guidance button as `new CustomDialogButton(MessageDialogResult.Ok, "OK")`. The dialog commands are probably now the WinForms composite `ICommand`, whose `Execute` takes one object parameter, as the other dialogs call it with `Execute(null)`. `CustomDialogButton` probably takes an int result rather than the enum. So these calls no longer match any signature, and the old events import is now unused.

I'll pass `null` to both `Execute` calls, since neither call forwarded an argument before. I'll cast `MessageDialogResult.Ok` to int at the button, and drop the stale using. I could add a parameterless `Execute` extension or an enum overload on `CustomDialogButton`. That would keep two calling styles alive across modules instead of matching how the other presenters already call these types, so I'd rather not.

One thing still needs a look: whatever reads the chosen button back must compare against the same int value as `Ok`. A test should pin down three things:
- cancelling sets `PreventLookup` and executes `CancelCommand` exactly once;
- a successful validation executes `AcceptCommand` once, and the early `return` before it stops that;
- the guidance dialog's single button carries the `Ok` result.